The install routine in InstallService has a body inside its try block that sits at the same indentation as the try keyword. It reads as if it were outside the try/finally, which makes the cleanup scope hard to follow and invites mistakes when someone edits it later. The file also imports System.IO.Compression, which it apparently no longer needs, since extraction goes through ArchiveExtractor. I want the try body indented properly and the unused import dropped. Behaviour must stay exactly the same. This is purely a readability and maintenance cleanup.

The install method creates a staging directory and then opens a try block with a finally clause. Inside the try it loops over components.Packages. For each package it checks for cancellation, makes sure the zip is downloaded into paths.DownloadsDirectory, and extracts it into a temp folder under stagingRoot using ArchiveExtractor.ExtractZip. It then either defers the package or applies it right away and deletes the temp folder. After the loop it fetches the UO data, applies the compatibility files, applies the deferred packages, writes the runtime settings and the install marker, verifies the result, and returns an InstallResult. The finally clause does the cleanup. The problem is that all of this sits at the same indentation as the try keyword. A reader scanning the method could easily think the work happens after the try/finally instead of inside it.

The fix is to indent the whole try body one level deeper. No statement, order, condition, or message text changes. The message "A instalacao terminou, mas faltam: " and the progress reports stay the same. I also don't want to restructure anything, for example by moving the body into a helper method or changing how deferredPackages is handled. That would blur a cosmetic change with a behavioural one, and the goal here is only to make the existing scope visible.

The using System.IO.Compression directive at the top looks unused, because extraction is delegated to ArchiveExtractor. I plan to remove it. The type names InvalidDataException, Path and Directory come from System.IO, not System.IO.Compression, so they don't depend on it. Before I commit, though, I still need to check that nothing else in this file refers to a type from that namespace, such as ZipFile or ZipArchive. The project probably has implicit usings turned on, which would supply System.IO. If it doesn't, an explicit System.IO using must already be somewhere, since those calls compile today. Either way the build will confirm it.

Nothing outside this file should need to change, because the method's signature and behaviour stay the same. I should still make sure the finally body and the closing braces line up with the new indentation, so the structure reads cleanly from try through finally.

For testing, the existing install tests should pass unchanged. If there isn't one yet, the useful things to pin down are the ones the finally depends on. The staging root should be cleaned up both after a successful install and after a failure, for example when Verify reports missing files or when cancellation is requested partway through the package loop. That confirms the whole workflow really runs inside the protected region.